Running the draw die creator leaves stray straight lines in the work part. They appear wherever the code works out the inward direction from a point on the outline's edge, in both the unit-vector and the full-length version. Users then have to find and delete this construction geometry by hand, and it can get in the way of later steps that look at what the part contains. The directions returned must stay exactly as they are today, including the error when the point lies on no edge. The only difference should be that no edge lines are left behind.

VectorIn and VectorInFull find which side of the rectangle a point lies on. Each one reads the Edges property and asks each entry's NXOpenICurve whether the position lies on it within 0.001. The first match picks the direction: Orientation.AxisY, -AxisX, -AxisY or AxisX, and in VectorInFull these are scaled by Y or X. If nothing matches, both throw "Could not find an edge." Each test reads Edges again. Edges seems to build real line objects in the part on every read, and nothing deletes them. So every call leaves at least one set of four lines behind, and up to four sets when the match is on the last edge or there is none. I should confirm that Edges does create new curves before relying on this.

My fix is to read Edges once into a local, run the same four checks against that local, and delete every edge in a finally block. The finally runs on each early return and also when the "Could not find an edge." exception is thrown, so cleanup happens on every path. The order of the checks, the tolerance and the returned vectors stay the same. One option is to cache Edges on the object, but that would keep the lines in the part for its whole lifetime, which is the very problem. Another is to test the position against the rectangle with plain geometry and never create curves. That is cleaner, but it is a larger rewrite of a lookup that works, so I am keeping the curve-based check.

One cost is that all four lines are built even when edge 0 matches, which the old code also did in that case. Deleting inside the finally also means a failed delete could hide the original exception. I accept that risk. Other readers of Edges in the project probably leak in the same way and still need a look. Any caller that keeps a returned edge must not be handed one from these methods, and since these methods return only vectors, that holds.

A test should run DrawDieCreator on a small assembly and check that the part gains no stray lines from the run, while the produced geometry matches what it does today. Tests that set up their own temporary geometry, such as the sheet extruded on layer 1, should delete it again so they do not blur that check.